A character whose class belongs to the first squad of its faction loses that class when the game is saved and loaded. For example, a goblin raider comes back with no class. Any class in any squad, including the first, should survive a save round trip. Older saves must still load as before.

Today the CharacterHistory serializer writes the index of the first squad that contains the class, then the class's position in that squad. The reading constructor reads the squad index and only reads the class index when that value is above zero. Squad 0 is therefore indistinguishable from "no class", so its classes are dropped on load. I also want to check that the stream stays aligned in that case, because the class int is written but never read.

I'll write the squad position plus one, so that 0 keeps meaning "no class", and bump GameSaveHeader.CurrentVersion to 0xC0D00018. The reader subtracts one only when LoadingSaveVersion is at least that value, so older saves are still read as they always were. I choose this over adding a separate flag field because it keeps the format the same size. The test needs LoadFaction made internal. It should load a faction, take Squads[0].Classes[0], round-trip a history, and assert both that the whole stream was consumed and that the same RaceClassDef comes back.